The InstallUtil path in CmdHelper assumes Windows lives at "<system drive>\WINDOWS". That is wrong on machines where Windows is installed elsewhere or the folder has another name. Under Mono the class should load without error. The path should follow the real Windows folder.

Right now _dotNetPath takes the first three characters of Environment.SystemDirectory, such as "C:\", and appends a hard-coded "WINDOWS\Microsoft.NET\Framework\v4.0.30319\InstallUtil.exe". The cause is that the folder name is guessed. A machine whose Windows directory is not literally WINDOWS at the drive root ends up pointing at a file that doesn't exist. Under Mono it is worse: if SystemDirectory comes back shorter than three characters, probably empty, then Substring(0, 3) throws inside a static initializer, and that breaks the type itself. The new CmdHelperTests on Mono probably hit exactly that.

Asking Environment.GetFolderPath(SpecialFolder.Windows) fixes both problems. It gives the real Windows folder. Under Mono it returns "", so the path just names no file instead of throwing. I join it with a leading backslash and update the doc comment to match. The rest of the class should then load and run on Mono, which is what the tests rely on.